The relay button command keeps its own copy of the relay number and its own constructor wiring. Other relay commands need the same. This should live in one shared place, so that every relay-targeting command stores and exposes the relay index the same way and nothing is duplicated.

Today ReleBtnCommandValue derives straight from CommandValue. It declares a private int relay and assigns it in its constructor, next to the caption and editor IDs it hands to the base. Execute probably reads that field to choose which relay's button mode to write. Other relay commands likely repeat the same field and assignment, so each keeps its own copy of the relay index. I want a common intermediate base, RelayCommandValue, that takes CaptionID, EditorID and relay and holds the relay index. ReleBtnCommandValue then only passes relay through. I prefer this to a shared helper or interface because the state itself is what is duplicated, and a base class stores it once.

For Execute to keep compiling, the base must expose relay as a protected field or property with that name. Other relay commands in further files should move to the new base as well. A test should build the command for each relay index and check that Execute still targets that relay, with the button-mode behaviour described in the class summary unchanged.